The class that holds a single chromatographic peak entry (name, group, retention time, width, window, area, RI and whether the user assigned it) has the unclear name `UU`. It is used in the standard-peak builders, the calibration screens, the stored settings, the result lists and the error log. Anyone reading or extending that code has to work out what `UU` is each time. The type should have a descriptive name that says it is a peak. Behaviour, defaults and stored data must stay exactly as they are.

Today `NF` and `CF` build a `List<UU>` from the ticked standards. They return null when `PU.I` reports failure or when nothing is ticked. `QF` builds one user-assigned entry. A retention time or window that fails to parse stays at 0.0, and `Width` is taken from `UU.DefaultPeakWidth`. `WF` walks `NF`'s list to match names. The same type runs through much of the code. It appears in the calibration builders and `CreatePeak`, in the settings property `BZ` and the copying method `IZ`, in the `FirstResults`/`SecondResults`/`ThirdResults` properties, in `ErrorPeaksIdentified`, and in the static members `DefaultPeakWindow`, `MinimumPeakWindow`, `MaximumPeakWindow` and `ME`. The name tells a reader nothing.

I'll rename the type itself to `Peak` and update every reference. A per-file `using` alias would still leave `UU` as the real name. A `Peak` subclass of `UU` would not fit `List<UU>` signatures, because generic lists are not covariant, so it would spread casts everywhere. A straight rename touches many files, but it does not change any logic. In this file that means the return types of `NF`, `CF` and `QF`, the locals in `WF`, and the static default reference.

Before renaming I need to check three things. First, that nothing else in namespace `A` is already called `Peak`. Second, that no code refers to the type by its name as a string, for example through reflection. Third, how `BZ` is persisted. If the settings serializer writes type names, the rename could break loading of existing saved settings. A test should confirm that saved peak lists still load. It should also pin down the unchanged behaviour: `NF` and `CF` return null on failure or when nothing is ticked, `QF` falls back to 0.0 on bad input and uses the default width, and `IZ` still returns a separate copy, or null when the stored list is missing or empty.